When the owner-unit tree is bound with a custom SQL filter or with expansion turned on, only the top level respects those settings. Nested child units ignore the filter and stay collapsed. The filter and the expand option should carry through every level of the tree, so grandchildren are filtered and expanded too.

The recursive call that binds child nodes in BindingOwnerUnitTreeView only runs when obscureName is non-empty or withChildNodes is set. It passes along ID_Encrypt, the URL parameters, IsValid, DataType, the child URL settings, showServerPart, ShowServerPartShop and judgeNochild. It leaves out sqlWhere and IsExpanded, so each deeper level probably falls back to their defaults. A caller-supplied condition such as excluding certain OWNERUNIT_IDs filters only the first level, and an expanded tree collapses below it. The fix is to forward both values into the recursive call. I am choosing this over re-reading them from some shared state, because every other option already travels through the parameters.

The test helper needs an IsExpanded argument. One test should pin that a grandchild (nodes[0].ChildNodes[1].ChildNodes[0]) comes back Expanded. Another should use a sqlWhere that excludes a non-root unit (NOT IN (3, 5)) and assert that the rendered tree drops it at the nested level.